The roster's car and class fields have misleading names. The class colour is stored as `FastestLapMs`, and the iRating is stored as `LapCount`. The track map, traffic cards and standings all read the colour through the lap-time name. Rename them to say what they hold, so readers stop misusing them.

Right now the track map picks each car's dot colour by reading `roster.Classes[car.ClassIndex].FastestLapMs`. It uses that value when `ClassIndex` is in range and falls back to -1 otherwise. The snapshot builder fills both `FastestLapMs` and `FastestSectorMs` with `CarClassColor`, so the value really is an RGB colour, not a lap time. The same kind of mismatch runs through `CarEntry`. `LapCount` holds the iRating, `Code` holds the team name, `Sponsor` holds the driver name, and `ClassInfo.CarCount` holds the class strength of field. Nothing computes wrongly today, but the names invite real bugs.

I'm renaming the properties where they are declared rather than adding new ones, so nothing stays on the old names. The class fields become `Color`, `SessionColor` and `Sof`. The car fields become `IRating`, `TeamName`, `DriverName`, `FlagCode` and so on. Every reader has to move with them: this track-map loop, the car samples, traffic cards, `StintsBuilder`, `StandingsBuilder` and the iRating-change estimate. Other consumers probably exist and still need a check. The range check and the -1 fallback stay as they are. A test should pin down that a car's map colour equals its class `CarClassColor`, and that an out-of-range `ClassIndex` still gives -1.